The quote management forms need to use the shared scheduling code in ZALDETIA.CommonLibrary.Scheduling. Once they do, the build breaks on references to ExcludedDates. The forms should build again, and the delivery and manufacturer date pickers should keep their current allowed date ranges.

The delivery date block runs only when m_oQuote.CustomerDeliveryDate is not DateTime.MinValue. It creates an ExcludedDates with MinDate set to today and MaxDate set to one year out, then assigns it to datePickerDeliveryDate.ExcludedDays. The short name ExcludedDates resolves today because only DorroTo.ZALDETIACalendarControl supplies it. Adding a using for ZALDETIA.CommonLibrary.Scheduling probably brings in a second type with the same name, so the compiler reports the reference as ambiguous.

I could add a using alias, or qualify the Scheduling types where they are used. But the picker's ExcludedDays property takes the calendar control's type, so I write DorroTo.ZALDETIACalendarControl.ExcludedDates in full at each use. That keeps the Scheduling import clean and makes clear which type the picker gets. The other quote form that builds edDateC32 for dpHidden and dpManufacturer needs the same qualification for both instances. I still need to search the project for any other bare ExcludedDates in files that import both namespaces. A test should check that the delivery picker still allows dates from today to one year out, and that dpHidden and dpManufacturer keep separate limits.